The MetaTrader 5 connector no longer builds against the current version of the host platform SDK. Many enum members it relies on have been renamed or merged: log levels, order types, time-in-force, connection status, order states, instrument types, quote update types and reject reasons. The ask-bid history callback also takes a different shape now. The connector must build again on the new SDK and behave exactly as before. Order and position conversion, stop-price and GTD handling, and the rule that errors are logged only during an active connection all need to keep working.

The order and position converters and the request-loop error handlers in this file are written against names the updated SDK no longer exposes. MqlOrderToATOrder compares the converted type to OrderType.STP and OrderType.STPLMT. For a plain stop it copies the terminal's Price into StopPrice, and for a stop-limit it keeps the order's own StopPrice. GTD orders are detected through TimeInForce.GTD, and Gtd is set only when Mt5TimeConverter.IsValidUnixTime accepts the terminal value. The catch blocks for ExecutionException, CommunicationException and general exceptions log only when ConnectionStatus is Connected or SemiConnected. A CommunicationException always calls Disconnect regardless. Log calls use InfoLogLevel.Medium and InfoLogLevel.Low.

None of that logic is wrong. The problem is that these identifiers no longer compile. The new SDK spells the order types Stop and StopLimit and the time-in-force Gtd. It no longer has SemiConnected, and its log levels collapse to a single Info level. So this is a rename pass, and the goal is that every branch keeps its exact condition with only the identifier swapped.

Most renames are one-to-one. The connection status is the one that needs judgment. Connecting is the closest counterpart to SemiConnected: a state where the connector is up but not fully established, during which errors are still worth reporting. With it, the "log only while connected or partly connected, stay quiet during teardown" intent survives. The comment above the first handler still says semi-connected, which probably reads fine, but the mapping is worth confirming against the SDK's documentation.

For logging, I could try to keep some ordering of severity. The SDK now offers Info where Medium, Low, Connection and TwoStars used to be, so I map all of them to Info. That drops the distinction between messages, for example "Instrument is null" versus the AddLog trace output, but there is no other level to preserve it with. The AddLog timestamp format and message text stay as they are.

The rest of the connector has to move at the same time, or nothing builds. In the other files this means the following. DatafeedConnectionStatus.Failed becomes ConnectionLost when Mt5ConnectionState.Failed is mapped. InstrumentType.FXCFD and FX become CFD and Currency in GetContractSize, so those types still get a contract size of 1.0. Quote update types Realtime and Historical become Push and Pull. OrderState.Canceled, Unsent and Partial become Cancelled, Created and PartFilled. OrderRejectReason.Unknown becomes None for the unknown-instrument rejection. The remaining log levels collapse to Info. The ask-bid history callback now also receives the request, so every empty-result call and the task-completion lambda must pass it along. There are further files I still need to sweep for leftover old names.

Tests should pin down behaviour rather than names:
- A terminal stop order converts to Stop with StopPrice taken from Price.
- A stop-limit keeps its own StopPrice.
- A GTD order with an invalid terminal time leaves Gtd unset.
- A CommunicationException while Connecting produces the "Connection to service failed." message and a Disconnect.
- The same exception while Disconnected disconnects without logging.
- A null instrument still makes both converters return null.
- On the other side, a late open update still cannot reopen a closed order, and a cached order that gets cancelled is left untouched.